Several methods in the sync provider code use the placeholder local name `item2` for unrelated things. In the contact lookup it is the phone contact read from the database. In the two group-matching routines it is a cloned group. A reader has to work out each time what `item2` holds. This has already made the contact lookup, where an Outlook item is also in scope, harder to follow and review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the contact lookup, a reader is executed. If a row comes back, `_sqlBuilder.GetContact(reader)` builds a `PhonebookItem` into `item2`. If that is null the method returns null. If `SupportGroup` is set, `FindGroupList(item2.RecordID)` is consulted and its result is assigned to `item2.Groups`. Then `item2` is passed with the URIs of `outlookItem` into a new `TransferContactMechanism`. In the two group routines, `item2` is a `PhoneBookGroupItem` cloned from a found group. One routine appends it to `newgrouplist` and adds its name to `debugMessage`. The other appends it to `lstRetGroup`.

The trouble is purely readability. `item2` says nothing, and in the contact method it sits beside `outlookItem`, which invites confusion over which side of the sync each object belongs to. I'll call the contact `phoneContact`, because it comes from the phone database and is the counterpart of `outlookItem`. The clones become `groupCopy`, because that is what `Clone()` yields. I am keeping this to a rename. I notice the contact block creates an empty `Groups` list and then overwrites it straight away with `grouplist`. Tidying that is tempting, but it belongs in a separate change where any difference in behaviour can be judged on its own. I leave it in place.

Every use sits inside a single local scope, so the rename is mechanical. I need to hit every occurrence in each block: the null check, the `RecordID` access, the `Groups` assignments, the constructor argument, the `Add` calls and the `GroupName` concatenation. I also need to check that neither new name clashes with an existing local or field in those methods. The `debugMessage` text is built the same way from the same value, so logged output is unchanged.

No new behaviour needs a test. Existing tests of contact lookup and group matching should pass untouched, and a successful build confirms that no stray reference was missed.